Several comments and local names in the particle scene node are misleading. The doc comment on m_sceneGraph says the graph is used to update particle systems "attached to a world grid", and the comment before ParticleSystem.Update talks about a world-grid location, but the update neither involves nor updates any grid. Loop variables are named `n` and `ps`. Make the comments and names describe what the code actually does, without changing behaviour.

Today the node keeps m_sceneGraph only to read ActiveCamera, which it hands to ParticleSystem.Update for each emitter. The field's summary instead says it updates particle systems attached to a world grid, and the comment above the Update call says it updates the system's world grid location. Nothing in these lines touches a grid. Update takes a delta and the camera, so I'll describe it as moving the particles and turning their quads to face the active camera. That description is probably right given the billboard system, but I want to confirm it against Update before wording it that firmly. The field comment should say it is read only for ActiveCamera. That keeps a reader from assuming the node mutates the scene graph.

Alongside that, I'm renaming the foreach variables. It is `n` in the property that returns false while any emitter's AliveParticles is non-zero, and `ps` in the bounding-box merge. Both become `emitter`, since the items are emitters and not particle systems. This is rename-only. The null checks, the early `return true`, and the BoundingBox.CreateMerged logic stay exactly as they are, so no new test is needed. Existing tests for bounds and the finished-emitting check should still pass unchanged.